Today, opening the app with an OAuth callback address that carries tokens adds a cloud storage even when no authorization was started in this browser. A callback address made elsewhere is therefore enough to attach someone else's account. Such callbacks should be refused with a visible error ("This authorization was not started in this browser") and add nothing. Flows started in this browser should keep working, for storage and third-party login alike.

Right now GetOAuthUrl puts the current page address, NavigationManager.Uri, into the OAuth state parameter, only so the callback can find its way back. When the callback tab loads, OAuthLogin reads the tokens from window.oauthCallbackData and adds the storage. Nothing connects that callback to a flow this browser began, so any address with oauth_type and tokens is accepted. My plan is to create a random value when the flow starts, keep it in localStorage, and append it to the state address as an extra query parameter, using '&' when the address already has a '?'. The callback then compares its own query against the stored value and refuses if the stored value is missing or different. I use localStorage rather than sessionStorage because the callback arrives in a different tab, and sessionStorage is per tab. Throwing inside the existing try lets the current catch show the error without adding a second error path. ThirdPartyOAuthLogin builds its own state address and reads the tokens the same way, so it needs the same check value and the same comparison. I will share both helpers from OAuthLogin.

The test has to change too, because it currently goes straight to the root with tokens. It should route external requests to capture the authorize URL, read the state from it, and then open two pages. The first goes to a bare callback and must show the error, with the folder count unchanged. The second goes to the state address plus the tokens and must add exactly one storage.